In the reviews control, starting a new load (for example, moving to another page) while an earlier load is still running lets the earlier request finish last and overwrite the list with stale rows. It also stops the spinner and shows the grid while the newer request is still in flight. Only the most recent load should decide what the grid shows and when the spinner stops.

Right now GetReviewsBg turns on ControlProgressRing and runs GetReviews on a pool thread. GetReviews clears the list, awaits ReviewsApi.GetReviews for ViewModel.PageNumber over a window from 100 days back to tomorrow, and then fills the list from the response. The finally block always marshals back through CheckAndInvokeAsync to stop the ring and make ReviewsGrid visible. Nothing ties a response to the load that asked for it. If two loads overlap, whichever finishes last writes the list. The first one to finish also hides the spinner even though the second is still pending.

I'll give each load a number by incrementing a counter on the UI thread and pass it into GetReviews. After the await, GetReviews returns early if the counter has moved on. The finally callback does the same check before touching the spinner or the grid. Cancelling the HTTP call with a token would be tidier, but the API call takes no token as far as the call site goes. The counter is only written on the UI thread, while the pool-thread comparison only reads it, so a stale read at worst lets one superseded result through, which the later load then overwrites. The early clear still runs for every load, which is fine.

A test should start two loads, complete the second before the first, and check that the list holds the second page's rows. It should also check that the spinner stays active until the latest load finishes.